The requisites editor for alcohol turnover reports is hard to read. Its fields and locals have misspelled or misleading names: a "requisiteses" list, a "requisitese" loop variable, a "requisiteseditor" that actually holds requisites, and a "saleTypeSavedRequesites" dictionary that really maps department IDs to saved sale types. The default country code is also a bare 643. I want these names to say what they hold and the country default to read as Russia's code, so the next person working on this form understands it at a glance. Loading, saving and the saved file must behave exactly as they do now.

The editor keeps all organisations' requisites in a list field called `requisitesesList`. On load it deserialises that list from the XML file and rebuilds each entry's `SaleTypesByDepartmentId` dictionary from `SaleTypesByDepartmentIdList`, using a loop variable named `requisitese`. It then applies the entry matching the current jur person to the controls. On save it builds a fresh object through `GetRequisitesFromControls` and stores it in a local named `requisiteseditor`. It removes any existing entry for that `JurPersonId`, adds the new one and serialises the whole list back. When `ApplyRequisitesToControls` runs, it copies the saved per-department sale types into `saleTypeSavedRequesites`. The grid-building code later looks each department up there to preselect a `SaleTypeItem`. None of this is wrong in behaviour. The names are the problem: doubled plurals, misspellings, and a dictionary name that hides what it is keyed by.

I'm going to rename rather than restructure. The list becomes `requisitesList`, the loop variable and the save local both become `requisites`, and the dictionary becomes `savedSaleTypesByDepartmentId`. That last name mirrors the `SaleTypesByDepartmentId` property it is filled from, which makes the copy in `ApplyRequisitesToControls` and the `TryGetValue` lookup self-explanatory. I could pull the load-time dictionary rebuild into a helper or make the list field readonly. But the catch block deliberately sets the list to null, so that a file that couldn't be read is not overwritten on save. Making the field readonly would break that. I'll keep the null assignment and its comment as they are.

For the country code I'd replace the literal 643 in the constructor with the Russia country-code constant on `AddressElement`. I still need to check that `AddressElement.CountryCodeRus` exists there and holds 643, so the default the user sees doesn't change. If it doesn't exist yet, it belongs on `AddressElement` next to the other address data, not as a private constant in this form, so the report side can share it.

Serialisation is the edge case I care about. The renamed members are private fields and locals of the form, not properties of `AlcDecOrganizationRequisites`. The XmlSerializer only sees `List<AlcDecOrganizationRequisites>` and that type's members, so existing requisites files should still load and the written XML should be unchanged. I'll still check that none of these names appear in designer code or reflection-based bindings. I also have to catch every use of the old names in this file: load, the catch block, apply, the grid fill and save. A leftover reference would simply fail to compile, which makes this rename low-risk.

The same kind of cleanup fits in the report writer alongside it. `ThereIsStrongAlcoholTurnover` becomes `ThereIsAlcoholTurnover`, because it checks for any non-null `AlcoholClass`, not strong alcohol specifically. The `supplierOrImposter` loop variable becomes `supplier`. A single-use `incomeRecords` local gets inlined into the `SetElementDictionaries` call. All of these keep the same behaviour.

Since nothing should change functionally, a test should pin down the round trip. Save requisites for two jur persons, reload, and confirm the right entry is applied and the other survives. Confirm the per-department sale types come back and preselect the same grid items. Confirm a fresh editor still defaults the country code to 643. Confirm that after a failed load, saving still leaves the unreadable file untouched.